The flamethrower stream driver still hardcodes its tuning numbers. That covers the default damage-per-second, the player burn damage and interval, and the initial stream reach of 8 m. The same values are already defined as named defaults elsewhere. When someone retunes the weapon, these literals can quietly drift away from the authoritative values. The driver's starting state should always follow the single source of those defaults.

Right now the driver starts DamagePerSecond at 0.5, PlayerDamage at 8 and PlayerIntervalSeconds at 0.5. It also starts _streamReach at 8, which is the stream's full reach before anything is hit. Each of these numbers has a named counterpart. DefaultDamagePerSecond is in this class, the player burn defaults are in FlamethrowerPlayerBurnRules, and MaxRange is here too. The spread calculation elsewhere is also moving off its 0.9/8 literals onto EndRadius and MaxRange. If I leave these initializers as literals, tuning MaxRange would change the spread while the initial light placement stays at 8. That mismatch is exactly the drift I want to remove. I'm pointing the initializers at the existing names rather than adding more constants, so there is one place to edit.

The behaviour should not change as long as those names currently hold 0.5, 8, 0.5 and 8. I still need to confirm each of them. The doc comment says the defaults match SetDamagePerSecond(0.5), and the burn comment says 8 HP every half second. Both comments should stay true, and if they are hardcoded they are worth rechecking. A test should assert that the driver's initial DamagePerSecond, PlayerDamage, PlayerIntervalSeconds and reach equal the named defaults.